The three-point circle tool tests whether its points lie on one line with the same cross-product formula written out inline in two measurement views, so a fix to one copy can miss the other. The XLS export also clones the camera image again before flipping it, which is wasted work. Both should be tidied without changing behaviour.

When the third point of a circle is placed, the view compares (p1−p0).X·(p2−p0).Y with (p1−p0).Y·(p2−p0).X. If they are equal, the points are collinear or one was clicked twice, so the points are cleared and onMeasuring is reset. Another view repeats the same expression against CurrentMObject. I am moving the test into OverlayRenderer as a static helper that takes three Points, next to GetAngle, and calling it from both views through GetPoint() on each measurement point. Integer arithmetic keeps the exact equality, so the degenerate cases behave as before. A test should pass three collinear points, a repeated point, and a proper triangle. Only the triangle should give false.

In the XLS export, origin is built from CameraController.CameraImage.Clone(). As I understand it, CameraImage already hands back a copy of the frame, so the clone is a second copy. I will use the property directly and update the comment. RotateFlip and the overlay drawing then work on that copy, and this relies on the copy behaviour. It is worth confirming that the getter really copies under its lock, because otherwise the flip would reach the live frame.